In the tree view of documents, searching a table that is kept by region returns rows from other regions. The region condition only binds to the last searched column, so any match on an earlier column slips through. Region 10 should see every region's rows, but today it is filtered like any other region. Searches over several joined tables also keep reading the first table, and a later table can reset the colour an earlier one set. Failures vanish without a word. Searches should return exactly the right rows, and errors should be reported to the user.

The search in `tvMaster_Click` builds its filter by appending `ColName like '%text%' or ` for each mapped column from index 3 onward. It then cuts the last three characters to drop the trailing "or ". When `label2.Text` is "e", it appends ` and MantagheID = '...'`. AND binds tighter than OR in SQL, so the result is "a or b or (c and MantagheID = x)". A match on any column except the last ignores the region entirely. That is the leak. The fix is to wrap the OR chain in parentheses so the region test applies to the whole disjunction.

The trimming step has its own weak spot. If the mapping has no searchable columns from index 3 onward, the loop never runs. The `Substring` then chops " where " itself, and the SQL is malformed. Instead of trimming, I'll open the group with " where (" and close it with a neutral "1=0)". That gives a valid, correctly grouped expression whether there are zero columns or many, and it keeps the loop itself unchanged. I'll do the same in the two other search routines that use `like @Search or `: replace the `Substring` with a trailing "1=0". Their clauses take no region condition here, so they need no parentheses.

Region 10 is meant to see every region. So the region filter branch should only apply when `label2.Text` is "e" and `MantagheID_ID` is not "10". Otherwise the query falls through to the unfiltered form.

The two routines that loop over `dt.Rows` read `dt.Rows[0]["Name_Table"]` on every pass. When a node joins several tables, they search the first table repeatedly and never look at the others. They should read row `i`. Once they really visit several tables, the colouring logic matters. Each pass sets `r.ForeColor` to blue on a hit and to black otherwise. A later table with no match would overwrite the blue an earlier table gave. I'll only reset to black on the first pass (`i == 0`), so later passes can add blue but never clear it.

Around the click handler there are smaller robustness gaps. `tvMaster_Click` can fire with no selected node, and it should simply return then. After binding, the code casts the `Mablagh` column to `GridViewDecimalColumn` and sets its properties unconditionally. If the table has no such column, or it isn't a decimal column, that throws a null reference. The empty `catch (Exception)` then swallows it, and the grid ends up half configured with no explanation. I'll guard the column with a null check. The catch will show the exception message through `frmMessage` with the error style, so real failures reach the user instead of disappearing. I should check that `frmMessage` takes that argument order elsewhere in the project.

The test should create a region-aware table with a `MantagheID` column and mark the join row's `EditTable` as "e". It should insert one dossier in region 35 and one in region 36, both matching the search on `Owner`, which is not the last column. As region 35, it should get exactly the region-35 row. As region 10, it should get both rows. It should also open the file search for a dossier with no files and check that the list is empty rather than an error. Finally, it should drop the table and confirm the failure is reported through the message dialog instead of being silently swallowed.